The test that builds a page with a split pane inside an explorer context repeats, line by line, the same setup that the split-element tests already do privately: a split in area 1 with FixPane and FreePane numbered by AddEle. Both copies have to be kept in step by hand. Other test classes should be able to build that split on a page they already have, so only one copy of the setup exists.

Today SplitElementTests has a private helper, PageWithSplit, that creates its own WebPage, builds a SplitPane with a fresh FixPane and FreePane, gives it an ID from GetNewEleID, sets Parent to 1, calls AddEle, and returns the page with the split through an out parameter. That shape is no use to another test that already has a page, for example one made by AddPage under a tree node. So that other test writes the same six lines inline. I want a helper that takes an existing page, adds the split to it, and returns the SplitPane. I am making it internal static so the other test class can call SplitElementTests.AddSplit(page) directly, without a shared base class or a new utility file. The two existing tests will create the page themselves and then call the helper.

Behaviour must not change. The ID still comes from the page's GetNewEleID, Parent stays 1, and AddEle still does the pane numbering that the three-pane test relies on through sp.FreePane.ID. I will update the summary comment to describe the new contract. The existing assertions are enough to cover this. I need to replace the inline copy in the explorer test with the call and check that it still sees the same split.